Route stop handling in the transit data layer has several faults. Setting a stop's published flag writes somewhere other than where the stop lists read it, so the change never appears. Route stop lists fail outright, ending in Unknown, once a record ID is above 32767, and loading departures fails the same way for a stop id above 32767. The route stop queries also return one row per departure, and include departures from the other direction, instead of one row per stop. Route stop lists need to be correct and complete for large IDs, and publishing needs to work.

Every reader here fills PublishedYN from dr["TimePoint"], and that column comes from TransitRouteStopDirections. The method that sets the flag runs "Update TransitRouteStops Set PublishedYN = ...". That is a different table and column. A caller can flip the flag, get true back, and still see nothing change in any list. The fix is to point the update at the place the reads use: TransitRouteStopDirections.TimePoint, keyed by the same ID. I won't add a PublishedYN read path instead. The readers and their TimePoint = 1 filters all treat TimePoint as the published flag, so the write should follow them. The missing row-count check is a separate issue, and I'm not touching it here.

The crash with large IDs comes from System.Convert.ToInt16(dr["ID"].ToString()). Any ID above 32767 throws, the exception surfaces as Unknown, and the whole list is lost, not just one row. The same conversion appears in each reader loop, so every occurrence has to become ToInt32, not only the one with the warning comment. The departure XML loader has the same fault on the "id" node going into depStopID, and stop ids are converted to Int32 elsewhere, so I'll align it. I still need to confirm that rsRecord.ID and depStopID are declared as int or wider. If either is a short, the wider conversion won't compile, and that declaration has to change too. ServiceLevelID also goes through ToInt16, but service levels are a small set, so I'll leave it.

The row multiplication comes from the join. The query joins TransitDepartures on StopID alone, so a stop with forty departures yields forty rows. Rows for the other direction, and for other routes at that stop, come along as well. The query needs scheduleTimeOrdered from ScheduledTime1, so SELECT DISTINCT won't collapse the rows; each departure time differs. One reader dedupes in C# by keeping the first row per StopID, but that pulls every departure across the wire and leaves the other readers wrong. Instead I'll narrow the join itself. It will match Direction against the route stop direction, and it will keep only the departure whose ScheduledTime1 equals the minimum for that stop, route and direction. That gives each stop its earliest time, and the feed's StopOrder still drives the ordering. The same join text goes into all three query variants, including the one without the TimePoint filter.

There are edge cases to check. If two departures share the earliest time for a stop, route and direction, that stop still appears twice. Also, the correlated subquery matches d.RouteNumber to the outer TransitDepartures row, not to TransitRouteStopDirections.RouteNumber. So another route's earliest departure at the same stop and direction could still join in. I need to look at that before relying on "one row per stop" for stops shared between routes. Stops with no departure in the matching direction now drop out of the inner join. I should confirm that is acceptable for these lists.

The explanatory comment on the join has to say what the query now does. The old Int16 warning comments come out, since they describe behaviour that no longer exists.

Tests should cover several cases. Setting the flag through the update method and reading the route back should show the new PublishedYN value. A route stop direction row with an ID above 32767 should come back intact rather than as Unknown. A departure feed with a stop id above 32767 should load. A stop with many departures in both directions should yield one row per direction-specific stop entry, carrying its earliest scheduled time. A stop served by two routes is also worth pinning down, because it exercises the route correlation.